Invoice lines currently load their own copy of their invoice, even when that invoice is already in memory. Code that changes the invoice, or checks its `marcado` flag, and then reaches it again through one of its lines sees a separate object that does not reflect those changes. A line read after its invoice should point at that same invoice object. Related records reached through these entity properties should also behave the same way everywhere, including when the id points at nothing (for example, an empty transfer line rather than Nothing), so callers can rely on them.

Today every navigation property in this entity, and in the sibling entities, resolves its related record through `Relacion`. For the transfer line, the documentation says the result is Nothing when there is none. The `Factura` getter on the line goes through `Relacion` with `factura_id` just like the others. Nothing ties it to an invoice object already loaded, so it probably ends up with a second instance. I want all these getters to go through `Referencia`, which, going by the updated transfer-line doc, hands back an empty object instead of Nothing. I still need to check that `Referencia` keeps the same lazy caching into the backing field.

For the invoice identity, I'd rather not hold strong references to every invoice ever loaded. So the invoice side gets a shared, locked dictionary of weak references keyed by id: one `Cargada` overload registers an invoice, the other looks one up. In the line's `Factura` getter, when `_Factura` is still empty, I try the registry first and then return through `Referencia` either way. If the id was never registered, or the invoice has already been collected, the lookup yields Nothing and the normal load runs. The setter still assigns `_Factura` directly. Registration has to happen wherever invoices are loaded, probably in the data layer, and that still needs a look, since without it the lookup never hits.

A test should load an invoice, then read one of its lines, and assert that `Factura` on the line is the very same instance. It should also check that a line whose invoice is not registered still gets one loaded, and that a property whose id matches nothing returns a non-Nothing object.